When any forecast duration is missing from the forecast configuration, the strategic planner bulk update fails: the XSLT argument list is never created, and adding parameters to it throws. The update should carry on with the remaining parameters instead of crashing on incomplete configuration.

Right now xslArgumentListObj is only ever created inside GetForecastConfiguration, which it fills by ref. The existing comment says so outright: if any forecast duration is missing, the list stays null and the AddParam calls further down throw. The cause is not the missing configuration. It is that the later code assumes the list always exists. I could change GetForecastConfiguration to always create the list, but its other callers probably rely on its current behaviour, and that still needs a look. So I'll guard at this call site. Right after the call, if xslArgumentListObj is null, I create an empty XsltArgumentList and update the comment to match.

Edge case: the list starts empty, so it lacks whatever forecast parameters GetForecastConfiguration would have added. The stylesheet then has to fall back on its own parameter defaults. That is probably acceptable, though it's worth checking. A test should configure a missing forecast duration and confirm that no null reference is thrown and the later parameters are still passed to the transform.